There is no test showing that the host refuses to initialize when the release's program does not match its manifest. Initialize should fail in that case and the session should stay closed, and this should be covered by a test. Each test also repeats the full initialize call by hand, which makes new cases tedious and easy to get wrong.

In the session tests, the machine-code refusal case builds the initialize call inline. It calls `CallAsync` with `ResourceStrings.LoadString409()` and a dictionary holding the harness's `Resources`, `Data` and a machine code under `LoadString403`, `404` and `405`. `HostHarness.StartAsync` builds the same dictionary when `initialize` is true. A second negative case would copy it a third time. So I'm moving it into a harness method, `InitializeAsync(string machineCode)`, that sends initialize with the harness's own roots. `StartAsync` and both negative tests will call it, and only the machine code varies between them.

The new test covers a release whose manifest doesn't agree with the program. It reads the manifest next to the test binaries via `ReleaseIntegrity.ManifestFileName` and overwrites its first 64 characters with zeros. It then starts a host with `initialize: false` and expects initialize to throw `HostError`, even with a valid `MachineCode()`. Using a valid code matters, because it leaves the manifest mismatch as the only reason for the refusal. The test must also pin down that the session stays closed: the follow-up `LoadString277` call has to fail too. The manifest file is shared by every test in that base directory. The original text therefore has to be restored in a `finally`, and the host is created only after the file is changed, so the edit is in place when initialize runs.